The socket client class has several receive and send faults. In BinaryField mode, when the peer closes, the receive loop keeps running and hands out empty fields instead of ending. Sending a byte array longer than 65535 bytes delivers only the part above 65536. A send that throws still reports success. Object mode accepts any type from the network. It should accept only the application's own types and refuse framework types such as System.Version.

In BinaryField mode the receive loop calls binaryReader.ReadBytes(binaryFieldLength). It passes the result to delegateClientReceiveBinaryField without checking it. After the peer closes, ReadBytes returns an empty array, so the loop spins and raises empty fields. I treat a zero-length result as end of stream and set clientReceiveStop so the client winds down, as it does on other closes. Send(byte[]) casts values.Length to UInt16, so 70000 becomes 4464, which is exactly the "only what is over 65536" symptom. Widening the overload to int removes the wrap. I still need to check that the body of Send(values, length) uses the length only for the write, probably a Write(values, 0, length). The catch in that method shows the exception and then falls through to return true, so it has to return false. ReceiveStop reads the Client property three times. I copy it to a local so the null check and the Close act on the same TcpClient.

For object mode, the formatter gets a binder that resolves a type only if it is not in mscorlib and not in the GAC, and throws SerializationException otherwise. The older socket class gets the same binder and the same BinaryField and Send fixes. Tests should cover these cases. Sending a Version raises SerializationException and the connection is then reported as gone. A 70000-byte send arrives whole. A peer close in BinaryField mode fires the disconnect without raising any empty field.